The shared recycler-view adapter base class and view-holder type still carry the old "Linn" prefix, which no longer fits the codebase's naming. The adapters should use the renamed shared types so that naming stays consistent everywhere and nobody has to rely on old names.

ContentSortingMenuAdapter currently derives from LinnRecyclerViewAdapter<IContentSortingOptionViewModel>. In OnCreateViewHolder it inflates the simple-button layout, sets the adapter itself as the click listener and wraps the view in a LinnRecyclerViewViewHolder. The shared base and holder types are probably being renamed to PeldevioRecyclerViewAdapter and PeldevioRecyclerViewViewHolder. Every subclass, SolutionListAdapter among them, has to switch in the same step or the build breaks. I could keep the old names as aliases or thin subclasses, but that leaves two names for one thing. A plain rename is cleaner. The new search results adapter already uses the new names.

Behaviour should not change. The inflation, the SetOnClickListener(this) forwarding and OnBindViewHolder keep their current form. The build is the main check, and a search for any remaining references to the old names should come back empty. A UI check should confirm that tapping a sorting option still reaches its command.